The launcher builds the path to the UI binary with a nested Path.Combine call, passing "UI" and the DLL name through an inner combine. This is needlessly convoluted and hard to read. The path should be built in one flat, readable expression, with the launch behavior unchanged.

Right now the startup code calls Common.InstallUtils.ExecuteAssemblyMethod with a path built as Path.Combine of GetInstallationPath() and an inner Path.Combine("UI", "SyreRia.UI.Windows.Bin.dll"). The inner call only exists because the two-argument overload was used. Path.Combine has a params overload, so passing the installation path, "UI" and the file name in one call gives the same string and drops the nesting. This fits the wider cleanup of small leftovers such as narrowed visibility, inlined helpers and removed unused members.

The behavior should stay the same. The comment above the call still holds: GetInstallationPath can return null, and Path.Combine throws on a null argument. That exception still lands in the last catch with exit code 3, so the comment needs no edit. The type name "SyreRia.UI.Windows.AppInstance", the method "Start" and the e.Args argument stay as they are. A test, if there is one, should check that the resolved path is still the installation path joined with UI and the DLL name, and that a null installation path still gives exit code 3.